When a country is picked in the bottom-sheet country picker, the selected value keeps a leading space, so " France" comes back instead of "France". That stray space can break comparisons and lookups downstream. The picker should return just the clean country name.

The entries in `_countries` are formatted as "flag name". In the `ValueChanged` handler, `_currentSelection` is built by splitting the entry on spaces and then calling `Replace` to strip the first token (the flag). That removes the flag but leaves the separating space, so the result begins with a space. The existing comment even says so. `Replace` also removes every occurrence of that token, not only the leading one. That is unlikely to matter for a flag, but it is imprecise.

I'll take the substring that starts one character after the first space. This drops the flag and the separator together, and it keeps names that contain spaces, such as "United Kingdom", intact. Trimming the old result would also work, but a substring states the intent directly. If an entry has no space, `IndexOf` returns -1, so the substring starts at 0 and returns the whole entry. The `separated` variable is then unused and can probably go. A test should check that an entry like "flag France" yields exactly "France", and that a multi-word name survives whole.